The order observer still targets the old V4 front API, and the rest of the plug-in is moving to V6. It also cannot be unloaded cleanly. Its subscriptions to order changes, delivery changes and cafe-session closing are never released, so after the plug-in is disposed or reloaded (as a till restart does), the old observer keeps reacting. Order events can then be handled twice. The observer needs to compile against V6, and disposing it must stop all three notifications, so a reload leaves exactly one live observer.

Right now the observer's constructor calls Subscribe on OrderChanged and DeliveryChanged and calls SubscribeOnCafeSessionClosing. It throws away the IDisposable each call returns. Dispose only writes a log line. The file imports Resto.Front.Api.V4 and several of its Data and Extensions namespaces, plus our own Processor namespace. OnCafeSessionClosing takes an IReceiptPrinter and a V4 UI IProgressBar.

There are two needs here. The first is the API move: under V6 the usings change to Resto.Front.Api.V6 and its Brd and Orders data namespaces. The session-closing callback's second parameter becomes Resto.Front.Api.V6.UI.IViewManager. The payment processor now lives under our iiko namespace. I still need to look at whether the body of OnCafeSessionClosing touched progressBar. If it did, that use has to go or move to the view manager. The V4 order Extensions helpers are no longer imported, so any calls to them have to resolve through the V6 namespaces or our own extension class. I need to check each one. The second need is lifetime. The new plug-in class owns the observer and disposes it. The tests also reload the plug-in in-process to simulate a restart. With leaked subscriptions, a reload would leave the old observer attached next to the new one, and each order change would run twice.

I'll keep a readonly CompositeDisposable field, wrap each of the three subscription calls in Add, and dispose the composite in Dispose before the log line. The alternative is three separate IDisposable fields, each disposed by hand. That is more code, and adding another subscription later could easily forget one. CompositeDisposable is already from System.Reactive, which the file uses for subjects. It also behaves well at the edges. Disposing it twice is harmless. If the constructor throws partway through (the try/catch there logs the error), whatever was added so far is still released on Dispose.

A test should pin down that after the plug-in is restarted, a single order change is processed once and not twice. For example, one payment or one gift-cache update per change, not two. A second test should check that once the plug-in is disposed, changing an order or closing the cafe session triggers none of the observer's handlers. A third should check that the cafe-session-closing handler still runs under V6 with the new callback signature.